Several UI test classes each carry their own private reflection helpers for reading a form's private controls and calling its hidden methods. The copies have drifted: some walk base classes and some do not, some read properties and some only fields, and a method lookup in one class fails when a method is overloaded. A test can pass or fail depending on which copy it uses. I want one shared helper that every test class uses, that reads fields or properties, public or not, including those declared on base classes, so new tests need no private copy.

DataSettingsTests has its own helper, F, which walks from the object's type up through BaseType and returns the first instance field with the given name, public or not. It reads fields only and throws MissingFieldException when nothing matches. Every control lookup in the class goes through it: the tab control and tab pages, the grids, the search and export dialog fields, the settings combos and checkboxes, the FS, FT and FRM helpers, and the "owner" field of the dialog whose folder browser gets the path. The other test classes have the same job done differently. GridTests reads only fields on the concrete type. Another class does the same and its Call takes the first method with the right name and argument count, but still only on the concrete type. Yet another uses GetMethod by name, which throws if the method is overloaded. Three copies already walk base types and read properties too.

This drift is the real problem. Whether a private control declared on a base form can be reached depends on which class the test lives in, and a property-backed member works in one file and fails in another. The fullest variant walks the base chain, checks fields and then properties on each type, and includes static members. I'll move that one into TestApp as public static Get, Get<T> and Call, and import it with using static NetworkDesignAutomation.Tests.TestApp in each test file. Call sites then stay short, as Get(form, "HostDGV") instead of a qualified name.

I considered keeping F and having it forward to the shared Get. That would leave two names for one thing, and F is the least descriptive of them. So in DataSettingsTests I rename every call to Get. Each call site already casts the result or uses it only as object, so the non-generic Get drops in without touching those casts. The local Click helper stays as it is, with its body now calling Get. Class-level constants such as BF, Any and All can stay where other code in those classes still uses them. TestApp's own BF is private, so it does not clash with them.

Some behaviour changes at the edges. A missing member now raises MissingMemberException instead of MissingFieldException. Nothing here catches either, so a typo in a control name still fails the test, just with a different message. Because properties are now checked after fields on each type, a name that only exists as a property now resolves where F would have thrown. Since fields win on the same type, the old lookups should still return the same objects. Including static members is a widening, and no current lookup depends on it. The shared Call walks BaseType with no null check, so asking for a method that does not exist probably ends in a NullReferenceException rather than a clear message. That needs a look before anyone leans on it for diagnostics. The SearchNext invocation in DataSettingsTests still uses GetMethod directly; it could use Call, but that is optional.

Outside this file, each class that had its own Get, Get<T> or Call loses it and gains the using static line. TestApp needs System.Linq for the method lookup and System.Reflection for the binding flags. I also need to check that no class still defines a same-named member with a different signature that would quietly take precedence over the imported one.

The existing UI tests are the main check. They should behave exactly as before, because every name they look up is a private field declared on the form or dialog itself. A small test of the helper would pin the contract down: Get returns a private field declared on a base class, returns a property when no field exists, and throws MissingMemberException for an unknown name.